IxrefenSocket has three failure paths that misbehave. Disposing a socket while a Connect is still resolving its host name throws, because there is no socket to close yet. A Listen that fails with no OnError handler throws before the state returns to Closed, so a later Dispose can hang waiting for Closed. A Send that fails while another thread holds the state can hang if an OnError handler reads State. Dispose should succeed during resolution, a failed Listen should leave the socket Closed, and a failed Send should return false without hanging.

Dispose takes the state lock and calls sasState.Socket.Close() whenever SocketState is not Closed. During host resolution the state has already left Closed, but sasState.Socket is still null, so Dispose throws. I will skip the close when Socket is null. The resolve callback then has to notice the dispose. It sets the Socket and calls BeginConnect under the lock, so that is where I check Disposing and throw ObjectDisposedException. Its failure handling probably moves the state to Closed, which lets Dispose's wait finish. In the listen path the catch calls SignalError before ChangeState to Closed. SignalError rethrows when no OnError handler is attached, so the Closed transition never runs. Swapping the two calls fixes that.

In Send, SignalError runs inside the catch while sasState is still locked. SignalError waits for the OnError handlers, and a handler that reads State would need that same lock, so the two can deadlock. I will capture the exception in a local, unlock, and signal afterwards. This assumes SignalError does nothing with null, which I still need to confirm. A test should cover three things. A second Listen on a port already in use throws and ends Closed. Dispose during resolution neither throws nor blocks. A Send on a closing server returns false, and the error handler sees the state as Connected.